In DungeonAchievementManager, the code that finishes an engagement when its end message arrives builds its matches in two steps, holding a lazy query in a variable that is used only once. The lookup should read as one step with behaviour unchanged, so it is easier to follow.

Right now the end-of-engagement handling filters m_engagements by comparing each key's Actor with engagementData.Actor. It holds that as a lazy IEnumerable in engagementPairs and then calls ToList into engagementPairsList. The extra variable does nothing. Nothing else reads it, and keeping a deferred query next to its materialised list invites someone to enumerate it again by mistake. I'll chain Where and ToList straight into engagementPairsList. I'm keeping the list, not switching to FirstOrDefault: the Count check and the [0] indexing stay as they are, so only the first match is finished, as the comment says.

Behaviour should stay the same. The query is still materialised once, before anything inside the if block runs. So if that block removes entries from m_engagements, which is probably why a list is taken at all, the source isn't enumerated while it changes. Any existing test that ends an engagement where the start and end messages carry different EngagementData objects for the same actor should pass unchanged, as should one where several keys share an actor and only the first is finished.